The settings code does not build: when `UserInterfaceSettings` copies itself, the fallback that clones the active workspace passes its deep-clone flag under a name the workspace's `Clone` method does not accept. The copy logic must compile and behave as before so settings copying keeps working.

When copying, `ActiveWorkspace` on the destination first resolves to the equivalent entry in the destination's own `Workspaces`. If none matches, it takes a deep clone of the source's active workspace when `deepCopy` is set, or otherwise the same reference. A null source stays null through the `?.`. The failure is only in the named argument `deep:`. The workspace `Clone` method's parameter is probably called `deepCopy`, matching the naming in `CopyTo(…, bool deepCopy)` elsewhere, so the compiler rejects `deep`. I'll rename the argument rather than pass a bare `true`, because the name keeps the call's intent readable and the compiler checks it.

This is part of a wider build cleanup. Nearby settings and DTO code also needs explicit generic arguments and spelled-out constructor arguments. I'll check the other `Clone(deep: …)` calls across the project too. A test should pin down three cases when copying with `deepCopy` true. With no equivalent workspace in the destination, the result is a distinct clone. With an equivalent one, it is that destination instance. With a null active workspace, the result stays null.